In the SPB programming path, the local flag meaning "the request sets at least one SPB that is currently unprotected on the device" is named as if it meant locking the register or the protection mode. That misleads readers of the locked-mode check and the program-only-on-change check. Rename it to say what it tracks, with no behaviour change.

Right now, after GetProtectedBlocks fills _deviceRegions, the loop over _numberOfSpbRegisters sets lockRegister when a device region is 0x00 and the requested Regions entry is 0xFF. That is, some SPB has to move from unprotected to protected. The flag then drives two decisions. When _deviceMode is ProtectionMode.SolidProtectionLocked it makes the code throw the "SPBs Protected and cannot be changed" error. Later it decides whether the SPB programming loop runs at all. The name "lockRegister" reads like a request to lock a lock register or to enter the locked mode, which this code also deals with, so it invites misreading of exactly those two conditions. A name like spbToLock says that a per-SPB bit still has to be set.

This is only a rename of a method-local variable, so nothing outside the method depends on it, and the conditions, the non-short-circuit `&` and the error text stay as they are. I only need to update every use inside the method. No new tests are needed. The existing cases should still pass unchanged: the locked mode with a new bit throws, the locked mode with a matching request passes, and programming is skipped when nothing changes.